When the got-tip rows are partly used, queued tips are not always placed in all the free rows after the last shown one. Tips should fill the free rows after that row, up to the queue size, so queued messages show promptly.

The block sizes its work by curShowCount: the free-row limit is m_listLabel.Count minus curShowCount, and the loop bound is curShowCount plus count. But the loop itself starts at curShowPosIndex + 1, so the bounds only line up when curShowCount equals curShowPosIndex + 1, as in the comment's example of rows 0 and 1 showing. Once those two drift apart, probably because earlier rows finish and curShowCount drops while the position index stays put, the loop covers fewer rows than count. Free rows stay empty and queued tips wait longer than they should.

I am tying both the limit and the bound to curShowPosIndex, the value that already sets the loop start, instead of tracking curShowCount more carefully. The free rows are then Count - curShowPosIndex - 1 and the loop runs exactly count times. When curShowPosIndex is the last row, the limit is zero and nothing is filled. A test should start with fewer rows showing than curShowPosIndex + 1, queue more tips than there are rows, and check that every row after curShowPosIndex is filled with the delays the comment describes.